Two lifecycle bugs need fixing. When an emergency alarm is cancelled and raised again within about a second, the GPS of the ended alarm can still switch off, leaving the new alarm without location tracking. Stopping the application mode observer while the mode is FTPending leaves the function-test reminder notification in the shade. A running alarm must keep the GPS on, and a stopped observer must leave no reminder behind.

For the GPS case, an ended alarm stops location tracking a second after its end, unless an alarm runs again. Raising a second alarm inside that second should cancel the pending stop. The delayed stop probably still fires today and sets tracking off under the new alarm; that code still needs a look. A test should run an alarm, cancel it, and run it again. It then waits 1.5 seconds, past the stop delay, and asserts that `CurrentLocationTracking` is `On`. It cancels the alarm in a `finally` so that later tests start clean.

For the reminder, the observer's `Stop` only stops the mode check handler and removes the `ApplicationMode` listener. The listener is what would normally end the reminder, so once it is gone the reminder keeps running. I'll have `Stop` end the reminder itself with the existing stop routine, rather than leave it to the mode change that will no longer arrive. The reverse case then matters: after `Run` is called again, the mode may still be FTPending with no reminder running. So `Run` restarts the reminder when the mode is FTPending and the cancellation token source is null, and the null check keeps a repeated `Run` from starting it twice. The test runs the observer, switches to FTPending and sees notification 78 in the shade. It then calls `Stop` and asserts that notification 78 is gone.